The table list and the table search show the wrong thing for an occupied table. The opening time doesn't come from the record date of the open bill. The search result's "printed" flag doesn't follow the kitchen-printed state. Search results also don't say which waiter holds the table. Staff who lack the manage-all right need that last field so their search shows only their own tables.

Both projections in this service fill OpenedAt from r.AcilisTarihi. The search projection also sets IsPrinted from the nullable r.Yazdirildi and never fills User. The list should report when the bill was recorded, so I map OpenedAt from r.KayitTarihi in both places. For the search, IsPrinted comes from r.MutfakYazdirildi == 1, which is false whenever the column isn't 1, including null. User comes from r.Garson, so the controller can filter on the waiter. I keep the projections as they are, add User to the search projection, and otherwise only change the source fields. I still need to check that the queries behind both projections actually select KayitTarihi, MutfakYazdirildi and Garson, and probably adjust that SQL.

The tests should check a free table and a busy one. The busy table must show a non-null OpenedAt, the waiter name in User, and IsPrinted false. After the order is marked printed, IsPrinted must turn true in both the search results and the full list. The search should match without regard to case or accents.